Three race-end problems need fixing. When the continue countdown runs out, the race ends but the continue panel stays on screen over the results. When a timed race runs out of time, the player is offered a continue as if they had crashed. Leaving a paused race through restart or the menu keeps the lowered pause volume in the next scene. All three should behave cleanly.

In the update loop, the branch that handles the expired continue timer sets isContinueOver, stops the timer, resets continuePanelTimer to 6 and calls GameOver(). It never hides PanelContinue, so the panel stays up over PanelResult. I'll deactivate it there, before GameOver(). The timed-mode path calls GameOver() once remTime reaches zero and the death sound hasn't played, but isContinueOver is still false. GameOver() probably uses that flag to decide whether to offer a continue, so running out of time is treated like a crash. I'll set isContinueOver to true first, so GameOver() goes straight to results. I'd rather do that than add a separate timeout flag, because the existing flag already means "no more continues."

Pausing probably lowers the audio and keeps the player's levels in myVolBGM and myVolSFX. The restart and home handlers reset Time.timeScale and load a new scene, but they never restore volume. The BGM and SFX managers persist across scenes, so the lowered volume carries over. Before each Application.LoadLevel call I'll restore both volumes, guarded by bgmObj and sfxObj like the other audio calls. The simulation manager needs the same fix. Tests should check that after timeout the result panel shows without PanelContinue, that a timed finish shows no accident or continue panel, and that SFX volume is 1 after leaving from pause.